The test helper that logs in to a freshly launched LoPolis window is more complicated than it needs to be. It waits for the window through a shell one-liner that also checks the process with pgrep. It repeats the same polling loop twice, with different limits, and collects its result in a list. The result should stay exactly the same: "" when no login window appears, "PRIJAVNO OKNO" when only the login window appears, and "PRIJAVNO OKNO, GLAVNO OKNO" when the main window follows. The helper should be short and wait in one consistent way. Predpogoj also keeps a frmMain variable that nothing uses, and it should go.

PrijavaVZnovaZagnanem builds a `sh -c` command that first runs `pgrep -f 'LoPolis_1[.]exe'` and then `xdotool search --onlyvisible --name '^LoPolis$'`. It polls that command up to 240 times at 250 ms for the login window. It types the credentials and presses Return, then polls again up to 120 times for a window id that is non-empty and differs from the login one. The labels it sees go into a list that is joined with ", ". The pgrep guard adds shell quoting and a second dependency, and it probably adds little: the window search already answers the question we care about, and the finally block kills the process anyway.

I want one small helper that takes the window id to ignore. It polls xdotool directly, with no shell, and returns the first visible "^LoPolis$" window that is non-empty and not the ignored one. It gives up after 240 tries at 250 ms, about 60 s. Calling it with "" finds the login window, and calling it with the login id finds the main window. The second wait therefore grows from 120 to 240 iterations, which only makes the test more patient. I considered keeping two loops, but they differ only in the condition and the limit. I also considered a list, but the result is fixed enough that a conditional concatenation reads better. The pkill in finally stays as it is.

One edge case needs a look. If xdotool ever returns several ids on separate lines, the string will differ from the ignored id even while the login window is still present. The current code has the same weakness, so I am leaving it as it is. The tests that call this helper should still pin down the three possible return strings. In Predpogoj the `glavno` local is assigned but never read, so I remove it.